The particle setting for fireworks scales them incorrectly. The parent system's emission rate is multiplied twice, so it changes far more than the chosen multiplier. Burst counts on the fireworks and their child spark systems never change at all. The result is that lowering or raising particle density hardly affects the fireworks' bursts. Each firework system should be scaled exactly once, rate and bursts alike.

When `firework` is set, the loop walks `particle.transform.GetComponentsInChildren<ParticleSystem>()`. For each system it scales `maxParticles`, `rateOverTimeMultiplier` and the burst counts. `GetComponentsInChildren` also returns the parent, and the existing comment says the parent's rate was already multiplied earlier, so the parent's rate ends up scaled twice. The burst loop has a different problem. `GetBurst` returns a value copy, so changing `minCount` and `maxCount` on that copy never reaches the system. It needs to be written back with `childEmission.SetBurst(i, burst)`.

To fix the double rate scaling, I'll skip only the rate multiplication when `childParticle == particle`. I won't exclude the parent from the loop entirely, because its `maxParticles` and bursts still have to be scaled there. The comments need updating to match.

Counts are still cast to short, so fractions are dropped as before. With a small multiplier, a small burst can drop to zero. A test should confirm three things: the parent's rate scales by the multiplier once, child rates scale once, and burst min/max counts on every system actually change.